Running a compound report as a join goes wrong when one of its definitions has Region linked to an outside master and another has an SQL calculated item. The joined sheet should show the master's name column right beside Region, the measures after it, and the calculated item worked out per region. There is no check on this case yet, and it needs one. Separately, the auto-run-on-opening test leaves the first workbook's sheets hidden after its login. The tests that run after it then fail for reasons that have nothing to do with what they test.

The run tests already cover a plain compound report, where the joined sheet lists regions with their names. Nothing covers a join whose parts carry extra header columns. An outside master adds a name column beside its dimension. The header code that walks dimensions from last to first probably reserves a cell slot for each dimension only, so a master column moves every later column by one. That would put measures and calculated items under the wrong headers. The walk needs a look so that master columns keep their slots, while the index still maps back to the dimension.

I want a test that builds this case from the user's side. It saves two definitions on Sales, both with field 2 (Region) as their row. "Joined amounts" takes field 5 as its measure and links Region (field 2) through SetExtMasterSee to the SalesDB Region table with RegionName. "Joined quantities" takes field 4 and adds an SQL item, AvgPrice, through the custom dialog, with the formula ROUND(SUM([Amount]) / SUM([Quantity]), 1). The item lands among the row dimensions, so I move it: I delete it from there, found by GetJigenIdToIndex(2001), and insert it at the end of group 3. That is the same move the design test uses. Each definition is saved under its own name through FileCtrl, and the open document is dropped with DeleteDocumentFileId. The compound then has to pick the parts up from the saved files and not from memory.

The test opens the compound layout and picks each part through the file-select dialog. It sets the action type to JOIN_SUM and executes. CloseCompound goes in a Finally block, so a failure still leaves the compound closed for the tests after it. The assertion pins the first two rows of the "Joined quantities" sheet. The header must read Region, RegionName, Amount, Quantity, AvgPrice. East must read Eastern area, 209.5, 55, 3.8. Those values have to agree with the single-definition results: 209.5 and 55 for East, and 3.8 as East's AvgPrice in the function test. If the master column were not counted, the header and values would come out shifted and the assertion would catch it.

I also looked at isolation. In the auto-run test, opening the second book triggers a login that shows that book's sheets. The first book's sheets were hidden at logout and stay hidden. After the test closes the opened book and activates the first, I call cSub.SheetDisplayOrHidden(1) so its sheets show again. I do this before taking the result, and it leaves the test's own assertions unchanged.

Edge cases are worth naming. The master is set on only one part, so the join must still line up a part that has no master column with one that has. The calculated item is computed by the server per group, so the join must carry it through unchanged and not re-aggregate it. Taking only two rows keeps the check on the header and one data row, and does not depend on how the later regions are ordered.